The XML-handling code in this custom control is cluttered with casts to XmlNode on values that are already XmlNode. This happens in the information-recipients loading path, in saveInClinicalDocument, and where related entities' participant nodes are cloned. The casts add noise to loops whose sibling-walk logic is subtle enough to need comments. They also suggest type conversions that aren't happening. I want these spots to read cleanly and keep exactly the same behaviour when loading, removing and saving recipients and participants.

The loading path parses the recipients XML and takes infoRcpXml.LastChild as the informationRecipients node. It then walks the children, capturing NextSibling before calling RemoveChild on each "informationRecipient". saveInClinicalDocument walks doc.DocumentElement's children the same way and removes "informationRecipient", "authenticator" and "participant" nodes. Later, each RelatedEntity's participant is cloned with CloneNode(true) and appended. In every one of these places the value is wrapped in an explicit (XmlNode) cast. LastChild, FirstChild and NextSibling already return XmlNode, so those casts do nothing but make already dense for-headers harder to read.

For entity.participant I still need to check the declaration in RelatedEntity. It is probably an XmlNode or a subclass such as XmlElement. In either case CloneNode is available directly and returns XmlNode, so the cast adds nothing. If it turns out to be declared as object or something unrelated, the cast has to stay. I'm dropping the casts rather than switching to `as` or changing variable types, because no conversion is wanted at all. The node variables stay typed as XmlNode, so nothing downstream sees a different type.

The important edge case is the removal loops. The rule that NextSibling is read into next before RemoveChild has to survive untouched, because a detached node's NextSibling becomes null and would cut the walk short. No other file needs to change. A test should load a recipients document with several consecutive "informationRecipient" children and confirm all of them are removed. It should do the same for a clinical document with adjacent authenticator and participant nodes. It should also check that cloned participant nodes are appended while the entity's own node stays unattached.